The proxy-string formatting and value-encoding helpers in the Sync class cannot be exercised directly by our unit tests, so regressions in how proxy settings are formatted or values are encoded go unnoticed. These helpers should be testable without changing their behaviour.

MakeProxyString reads the ProxySettings value from the user sync configuration through UserSettingsReaderWriter and returns a formatted string, empty when there is no proxy. GetEncodedString takes a value, encrypts it in process, and hands it to the EVS utility, which reads it from a UTF-8 argument file. Both are private static, so a test can only reach them through larger public flows that also need a real configuration file and the external executable. I want to widen them to internal and leave their logic alone. I prefer that over making them public, which would add them to the API, and over calling them through reflection, which breaks silently on renames.

Tests in a separate project also need InternalsVisibleTo, so I still have to check whether the assembly already declares it. The tests should pin down that a config with no proxy gives an empty string and that a configured proxy comes out in the expected format. GetEncodedString depends on the external utility, so it probably needs a stub path or an integration-style test.